The progress helper for long report and PDF jobs no longer matches the code around it. Report callers still use an old static style (show, set a maximum, advance, close via the helper class), and the helper relies on main-window progress calls and a modal dialog. Callers should instead create a helper, set its step count, start it, post messages, step and finish. The progress window must stay in front while the caller keeps working, the main window must be blocked until it finishes, and code that did not start the progress must be able to close the last one started.

Today the start path opens the shared progress window with ShowDialog, passing Strings.Warten and a please-wait resource, and then asks MainWindow to disable itself and show the progress, with config.IsMobileApplication passed in. A modal dialog means the caller's work waits until the dialog closes, so the progress window cannot sit in front of work that is still running. The message path calls Refresh on the window. Step pumps messages with MainWindow.DoEvents, adds 100.0/Steps to ProgressBarValue and logs through Logger.Log. Finished sets the bar to 100, then calls MainWindow.OK and HideProgress. All of this routes through MainWindow helpers and window members that I am replacing.

My plan is to show the window modeless, titled "Bitte warten", and to block the rest of the UI by setting IsEnabled on Application.Current.MainWindow, turning it back on in Finished after the window closes. The window's members become AddMessage (passing false) and ProgressValue. Message pumping moves to System.Windows.Forms.Application.DoEvents, and logging moves to a log4net logger at debug level. I keep the empty catch blocks, so a failure to show the window still leaves the job running without progress.

For code that has no reference to the helper, I remember the helper that started last and add a static Close that calls Finished on it, doing nothing if none has started. A few edge cases need care. The remembered helper is not cleared, so calling Close twice finishes the same helper twice. Because the window is created once and reused, I still need to check that it can be shown again after it has been closed. The order of calls also matters: if Show throws, the main window is never disabled, and if the window's Close throws, the re-enable step is skipped.

The callers have to move to the instance style. The multi-page print path creates a helper unless a spinner was passed in, sets Steps to the page count, starts it, posts its label, steps once per page and finishes only when it owns the helper. The PDF export creates its own helper with two steps per document plus two, and the calls that used IncreaseOneStep, UpdateDescription and Close change to Step, ShowMessage and Finished. A test should check that each Step adds 100/Steps, that Finished forces the bar to 100 and re-enables the main window, that messages reach AddMessage, and that the static Close does nothing when no helper has started.